When a user saves a search with "exclude agents" turned on, the setting is lost. Reopening the saved search brings it back with agent listings included again. The saved search should keep the exclude-agents choice, just as it already keeps region, bedrooms, pool and price.

The conversion from page filters to a saved search copies most fields. In the branch that sets NumericFilter5 from RegionId, it never assigns ExcludeAgents to the saved search, so the flag is dropped. Restoring a PageFilters from that saved search then gives ExcludeAgents as false. The fix is to copy ExcludeAgents onto the saved search in that same branch, next to the region handling. The other branch, which sets WantedOnly, is probably a different listing kind where the flag does not apply, so I leave it alone. I should still check that the PageFilters constructor that takes a saved search reads ExcludeAgents back; the round trip depends on it.

For the test, I extend the existing round-trip test built from Flats(). I set ExcludeAgents to true before calling ToSavedSearch, then assert it comes back true alongside RegionId, Bedrooms, HasPool and MaxPrice. Setting it to true matters, because the default false would pass even without the fix.